The Spools window has no dependable way to talk to its background service or to recover when that service goes away. If the provider crashes or never starts, the window just stops updating, and the user is told nothing. I want the window to notice when the service stops answering and restart it, backing off between tries. After repeated failures it should stop and offer a "Try again" action. Command failures should appear in one error bar. Connect and disconnect should show progress until the service has actually settled them. A full organization storage plan should be reported with a link to manage the plan.

The window needs one path for every command it sends to the provider. The drive recovery actions elsewhere in the class (export unsent, discard recovered, retry changes, use server version) already call an `ExecuteAsync` on the window, so that method has to exist here. It should hold `busy` and the busy ring for the duration and refuse to run while another action is in flight or the window is exiting. It should render any status the reply carries and show the reply's error. A timeout, IO failure or cancellation while reaching the pipe becomes a message in `ErrorBar`, and the method returns null. Any other exception can still throw out of a click handler.

The core problem is recovery. `PollAsync` reads status with a 10-second timeout. When the read fails it records `unansweredSince`, clears `healthySince`, flips `providerUnavailable` once, logs it and re-renders the drives so they reflect the lost connection. I deliberately do not restart while `providerProcess` is still alive. A provider that runs but does not answer is busy or stuck, and a second instance could not take its lock anyway, so launching another would only add noise. When the process is gone, I launch `Spools.Windows.Provider.exe` from the app directory with the same `--config`. I poll until it answers, for at most 30 seconds, and report the exit code if it dies first.

For backoff I keep `failedSince` and `recoveryAttempts`. After a failed restart, the next try waits `5 << recoveryAttempts` seconds from the last failure. On the third failure `recoveryPaused` is set, and the bar asks the user to choose Try again. Try again sets `retryRequested`, which clears the pause and the count and polls immediately. Once the provider has answered continuously for more than a minute, the count resets. Logging goes through a wrapper that swallows exceptions, because the log only records what the window already shows.

`AcceptProvider` also adopts a provider this window did not start. It looks up the `ProcessId` from the status and keeps that process, so exit can wait for it. A process that vanished between the reply and the lookup throws `ArgumentException`, which I ignore. A successful answer closes `RecoveryBar` only on the transition from unavailable to available.

Several smaller pieces fall out of this. Connect and disconnect return a request number. I keep the ring on until the polled status shows that drive's `Settled` at or beyond that request. The loop stops early if the window exits or the provider becomes unavailable. A refused request re-renders the drives so the switch snaps back. A status error opens the bar only when its message changes, so a bar the user closed stays closed. The storage bar works the same way, keyed on the plan URL of the first organization whose usage reached a nonzero limit. The startup toggle writes or deletes the Run value keyed by `PipeName`. The proxies toggle persists its preference. Each toggle reverts itself on failure and is guarded against re-entry by its own flag.

Tests should pin the recovery policy. The provider should not be restarted while its process is alive. The wait should grow with the failure count. Restarts should pause after three failures, and a retry should clear the pause and reset the count. A minute of healthy answers should reset the count. I would also check that a status error already dismissed does not reopen, and that a refused connect restores the switch.